When a custom diagram type is renamed and only the letter case changes (for example "Sales" to "sales"), saving it deletes the file it has just written on Windows and macOS. The saved definition is lost. A case-only rename should keep the new file, on every platform.

The save path in CustomDiagramWizardViewModel writes the new .cdf first. It then deletes the old file if diagramObject.Caption differs from DefaultDiagramName. That check uses an ordinal, case-sensitive comparison. On Windows and usually macOS the file system ignores case, so "Sales.cdf" and "sales.cdf" are the same file. The check sees two different names, and File.Exists on the old path finds the file just written and deletes it. The existing comment already says the check is there to protect an unchanged path. It just does not account for case folding.

I will compare with string.Equals, using StringComparison.Ordinal on Linux and OrdinalIgnoreCase elsewhere. I am choosing this over normalising the names or comparing full paths, because it keeps the current structure. Checking the platform is only an approximation: a case-sensitive volume on macOS would keep a stale old file, and that is the lesser harm. The sibling wizards for .crf, .ctf and .cmf files have the same comparison, so they need the same fix. The matrix wizard also seeds defaultDiagramName from Name rather than Caption, so that should probably change as well. Tests should cover:
- a case-only rename keeps the file on Windows;
- a real rename still removes the old file.